The protocol encoding classes need to build cleanly against the protobuf-net version the project now targets. The HomeLocationSource enum still sets explicit wire values on its ProtoEnum attributes, which that version probably rejects or flags. The encoded values must stay exactly as they are today.

HomeLocationSource has two members, and each carries a ProtoEnum attribute that gives both a Name and an explicit Value. The Value simply repeats the member's own constant: 0 for HLS_EXPLICIT and 1 for HLS_FIRST_WAYPOINT. Newer protobuf-net probably takes the wire value straight from the C# enum value and no longer allows a separate mapping, so setting Value there is probably what breaks or warns. Because the numbers already match, I can drop Value and keep Name. The encoded form does not change. I'd rather do this than suppress a warning or pin the library to the older version.

The one risk is an enum whose attribute Value differs from its C# constant. Dropping Value there would silently change the wire format. So I still need to check the rest of this file, and any other generated protocol files, for ProtoEnum Value uses, and make sure each one matches its member. A test should serialize both HomeLocationSource members, check that HLS_EXPLICIT encodes as 0 and HLS_FIRST_WAYPOINT as 1, and confirm each round-trips to the same member.